Several service screens show or print wrong things. The company vehicle list and the vehicle card's print show a date for a deadline whose tick is off, when it should be left empty. In the list's print the values do not line up under their headings. The attendance diary print drops an employee's non-"Ordinario" rows, and its total column runs past the page edge. The calendar's day view, after a day is typed in Dal and Aggiorna is pressed, is not headed with that day. These screens and prints should be correct and readable, and the service tests should check each point.

Today the vehicle list's AggiornaGriglia reads the three deadline dates but none of the AbilitaScadenza ticks. A vehicle whose road tax deadline is switched off on its card still shows that date in the grid, and in red if it is past. The card's print has the same problem: StampaSchedaAutomezzo writes all three dates whatever the ticks say. I will read the three ticks in the list query and blank each date whose tick is not 1 before binding, so the red colouring never sees it. I will also hide the tick columns. On the card print I will write "-" for an unticked deadline. Blanking the value at the source seems better than only skipping the colour rule, because the grid, the colour and the print all read the same cell.

The list's print joins fields with " | ", so each row's values drift away from the headings as the text lengths change. I will pad each field with LSet to a fixed width, as the other lists' prints do, and keep the headings at the same widths. Then a value's position in a row matches its heading's position in the header line.

For the attendance diary, the subreport probably selects rows by the employee code, and only the first row of each employee carries that code. Every row carries IndiceDipendente, so the second row (Malattia and the like) is never printed. That filter needs a look and should key on IndiceDipendente instead. The day cells are also too wide. At 0.215 inches each, 31 of them after a 0.9-inch type column push "Tot." beyond an A4 page. Narrowing them to 0.2 brings the total back onto the page, and that change has to be made in both the header labels and the detail fields.

In the calendar, with VisualizzazioneGiornaliera on, LabelIntervalloSelezionato probably keeps the interval from before, or is not refreshed from Dal when Aggiorna runs. It should show the day in "dddd dd MMMM yyyy" form. I still need to find where the label is set and make Aggiorna set it from the day the grid was loaded for.

The tests pin these points down. In ElencoAutomezziConScadenze, the first vehicle gets an already-past road tax with its tick at 0, and the insert now fills all three Abilita columns. The test checks that the ScadenzaBollo cell is formatted empty and is not red, while insurance stays red. It also checks that the Descrizione column width falls between 100 and 1000. In the print preview text, it checks that the Targa and Revisione headings sit at the same index as their values in the first data line. The card print must contain ", bollo -, revisione " followed by the revision date. In DiarioPresenzeMeseSalvato, the test types 7 hours on day 3 of the first employee's second row and prints after saving. It reads the preview before closing the form. It then asserts that "Malattia" is drawn and that the x position of "(Tot.)" lies between 1 and (8.27 − 0.39) × 72 points.

In CalendarioDueAppuntamentiStampati, the test switches to the day view and types tomorrow and then today in Dal, pressing Aggiorna each time. After each press it checks the heading against that day. Back on today, it checks that both appointments are listed again, before the existing licence check on Stampa.